The Rotate method copies its size parameter into a separate local, length, and then uses only that copy. The extra name adds nothing and makes the index arithmetic harder to check against the method's documented parameter. The rotation should read directly in terms of size, with the same clockwise behaviour as today.

Right now Rotate assigns size to a local called length and never uses size again. The loops and the four-way cell swap all work off length: the outer loop runs i below length / 2, the inner loop runs j from i up to length - i - 1, and each swap pulls a value from the position one quarter turn counter-clockwise. The alias is never reassigned, so it is pure indirection. It also separates the code from the doc comment, which describes size as N. I will drop the local and write size wherever length appears. Replacing it symbol for symbol keeps the arithmetic identical, and that is the point: I am not touching the rotation logic or the in-code comment about [0,0] taking [1,0].

Behaviour must not change. That includes odd sizes, where the centre cell stays put, and size 1 or 0, where no iterations run. An existing or new test should pin this down. With size 2 at 0,0, [0,0] should end up with the old [1,0]. A 3×3 clockwise rotation at a nonzero offset should also be checked, to confirm the x and y offsets are still applied.